The logger is not reliable when several threads write to it at once. Under concurrent logging, entries can be lost, slots can be left empty, or a write can fail with an out-of-range error while the log is growing. Clearing the log while others log or read can also leave them working against an outdated array. Now that background work such as downloads may log while the main thread logs too, every call to log, clear or read should see one consistent log, and no entry should go missing.

Right now Log checks whether logCount has reached logData.Length before it takes any lock. If so, it locks on logData, copies the array into a new one that is 20 slots larger, and assigns that new array to logData. It then locks on logData again to build the time stamp and append the entry. Clear, the GetLog overloads, GetLogCount and GetLogSize all lock on logData as well. The cause of the problem is that logData is the very field that growth and Clear replace. Once the array is swapped, one thread holds the lock on the old array while another locks the new one, so they do not exclude each other. Also, because the capacity check runs outside any lock, two threads can both decide to grow. One of them can copy the array before the other's entry lands, and that entry is then dropped.

I will add a private static readonly object whose only job is to be the monitor. Every method will lock on it instead of logData. I will also move the "expand if too small" step inside the same lock that writes the entry, so checking capacity, growing and appending happen as one step. I do not want to fix this with another lock on a field that gets reassigned, and I do not want a second, separate lock just for growth. A single fixed object is simpler and covers Clear as well. I will leave GetLog() returning the array reference as it does today; callers who iterate it do so outside the lock.

A test should start many threads that each log a known number of messages from an empty log, pushing well past the first 20 slots so the log must grow several times. Afterwards, GetLogCount should equal the total, every index below it should hold a non-null entry, and no exception should be thrown.